The selection drag and resize code in this editor is very hard to follow because its methods have one- to three-letter names. A single name like agr covers several unrelated overloads in different files: rotated bounds, font creation, fitting a font size to a length, and rendering a text silhouette. Other methods differ only by letter case, such as a and A, or b and B. Please give these methods names that say what they do, so the resize and drag paths can be read and reviewed. Behaviour must stay exactly the same.

Today the pointer handling for a selected object starts in a(x, y). When tp.rl is set and tp.rn is true, it copies values over from tp.rl.mz. Otherwise it rebuilds the selected shape's state and routes on ux. In one branch it clamps the move through AdjustDragPoint and then calls A. A switches on selectedObject.Kind: it sends some kinds to ResizeShape, Image to D, Text and Stamp to their own handling, and everything else to B. Most bounds checks call agr(ub, uc, ud, ue, PenWidth, angle, Kind). Around this partial class, agr is also the font factory, the fit-font-size-to-length helper and the silhouette bitmap renderer. ags and agt are reused the same way. The only thing that separates them is the parameter list, so every call site has to be traced by its overload before it makes sense.

I want each overload to get a name that says what it does. The geometry overload becomes GetRotatedBounds, and the font and text-length overloads get their own names in the other files. I considered keeping the overloads and adding comments, but that leaves call sites just as unclear, because a reader still can't tell at a glance which agr is meant. So each method gets its own name, and every caller in each affected file is updated in the same pass. The case-only pairs need the most care. The default branch of A calls B, but the two-point endpoint method in this file is b. I need to check which method B(int, int) actually resolves to before I give the two-point method a new name. After the rename, the default branch should plainly reach the two-point resize. The summary comment on A mentions d and C, so it has to name the new targets as well.

Most of the work is mechanical, but overload resolution is the risk. A call site left on the old name could still compile against a different overload if the arguments happen to fit. That applies to the font overload, which takes a double or float scale, and to single-argument calls like agr(textLength). I'll search each old name across the whole partial class so that no caller keeps it. I'll also confirm that every new name is unique across the partial class, so that no new overload collisions appear.

Tests should show that nothing changed. Dragging each kind through the clamped path should produce the same ub, uc, ud and ue as before, including Image and two-point objects. Rotated bounds at multiples of 90 and 180 degrees should still roll back out-of-range edges against tp.i and tp.I. Text resizing with word wrap should still fit the font to the computed length.